The rule tests and the game tests each keep their own helpers for starting a game with a chosen aircraft and for gathering the bonuses in the scene, and the copies have drifted apart. The rule-test copy never checks that the game scene actually loaded. Its bonus list also comes back in whatever order the tag lookup gives, so a test that takes the first bonus may act on a different one from run to run. There should be one shared way to do both, with the same checks everywhere and a predictable bonus order.

In RuleTests, StartGame boots, saves "SelectedCar" and sends "input 2", but unlike the GameTests copy it never asserts that EngineHost.LoadedSceneName is "GameLevel03". A failed scene load would then show up later as a confusing failure. Bonuses gathers the "BonusTime", "BonusShield" and "BonusWeapon" tags and returns them in lookup order. WeaponStaysOpenWhileASlotHoldsOne passes bonuses[0] to EarnWeapon, so which bonus it uses depends on that order. GameTests also keeps its own Bonuses helper and repeats the three-tag concatenation inline in several tests. I will move StartGame, with the scene assertion, into the static Play class next to Boot, Do and StartFlight, and add Bonuses there, sorted by z descending so the farthest bonus comes first. The farthest bonus is probably the one the aircraft has not reached yet, which makes bonuses[0] stable. OrderByDescending is stable, so bonuses at equal z keep their tag order.

Both test classes then drop their private copies and call Play.StartGame and Play.Bonuses. Because Play.Bonuses returns transforms rather than GameObjects, the GameTests callers read b.position instead of b.transform.position. The tests that only use Any, Max or DoesNotContain do not depend on the new order. The tests that should pin this down are the existing ones. The rule tests now fail early if the scene does not load, and WeaponStaysOpenWhileASlotHoldsOne always gets the farthest bonus.